The word document dialog no longer builds because the compiler cannot tell which `DocumentFormat` is meant where the document is loaded and saved. It should build again and still read and write the file as a Word (OpenXml) document, so editing keeps working.

The dialog loads the file with `richEditControl.LoadDocument(_path, DocumentFormat.OpenXml)`, but only when `File.Exists(_path)`. It saves with `SaveDocument(_path, DocumentFormat.OpenXml)` after creating the target directory. The bare name `DocumentFormat` probably resolves to more than one thing now. It could also match a type or namespace from another using directive, such as the OpenXml SDK's root namespace `DocumentFormat`. So the reference is ambiguous and the file does not compile. I still need to check the using list to confirm which name clashes.

I could drop a using or add an alias. But other code in the file may rely on that using, and an alias would add a name only these two lines need. Writing `DevExpress.XtraRichEdit.DocumentFormat.OpenXml` at both call sites is the smallest fix and states exactly which format the rich edit control expects. Nothing else about load or save changes. Other files in the project may use a bare `DocumentFormat` and need the same check. A test should save a document, reload it, and confirm the content round-trips. It should also confirm that `Modified` ends up false and `DocumentSaved` is true after a save.